When a user is waiting in the versus scene for a friend to join a friendly match and presses back, the client only clears its local wait and leaves. The server is never told, so the friend is not informed that the match was taken back. Pressing back should withdraw the wait on the server and tell the friend. Only after the server answers should the user return to the friend scene, with the versus status reset and the match-server connection closed.

Today, in OnBack, if versusMgr.status is FriendlyWait the scene sets the status to None and falls through to base.OnBack. The match server never hears about it. In the scene protocol, A_VERSUS_CANCEL is handed straight to GProtocol.OnRecv_A_VERSUS_CANCEL, and the scene does nothing. So even if a cancel were sent, an answer would not move the user anywhere. I want back to send R_VERSUS_CANCEL and swallow the key while the request is out. If the send fails, the old behaviour stays: clear the wait and leave at once.

The scene protocol gets its own handler for A_VERSUS_CANCEL. It still calls the global handler, then tells the scene it was cancelled, guarding against a null scene. Both answer codes mean leaving, 0 when a waiting match was withdrawn and 1 when there was nothing to withdraw, so I don't branch on them. The scene's new method resets the status to None, disconnects ASERVER, and goes back through base.OnBack. I do the leaving in the scene rather than in GProtocol because it is scene navigation. A test should accept an invitation and wait until matchStatus is Ready, then press back. It should check that the friend device receives E_VERSUS_CANCEL with byte 0, and that we land in FriendScene with status None, ASERVER disconnected, and no new exceptions. The existing friend-quits test can share those helpers.